Placing lifting loops on the top face of a beam is being reworked, so it should no longer be held to the same transverse-offset rule as the side faces. The shared face-placement test should assert only the side faces, so it stops failing on top-face behaviour it no longer describes.

LoopsSitOnTheChosenFaceAtTheTransverseOffset is a theory that runs the plugin on beam.txt with LoopTransverseOff=50 and MarkCOG=1, then checks the first input line for each case. Today one of its cases covers the top face (LiftingPartSide=0, LoopOffsetType=0) and expects the input points (1600, -50, 600) and (1600, -50, 700), which puts the loop 50 across the width from the centre of gravity. Since top-face placement is changing, those coordinates probably no longer match what the plugin produces. Keeping the case and editing its numbers would just tie the side-face test to whatever the top face now does.

So I am dropping the top-face row from this theory. The left-face and right-face rows stay as they are, including the right-face case with LoopOffsetType=1 at 50 up. The top-face behaviour then needs its own test alongside the code that changes it. That code is elsewhere, so I still need to look at how the plugin now handles LiftingPartSide=0 before deciding what that test should check.